After a Thumb function returns by popping its return address into PC, the recompiled epilogue sets the CPSR Thumb bit from bit 0 of R14. R14 is the link register the function was entered with, which may have been changed since then. The Thumb state is therefore wrong whenever the popped return address and the current link register disagree. The T bit should come from the address the function actually returned to.

In this function the return path pops R4–R7 and a return word from the stack, sets R13, and charges jump cycles using the popped value, tmpRet43. The block that writes CPSR at l_lbl_end ignores that value. It rebuilds bit 5 from ctx.R14 & 1. On ARM, a POP into PC switches between Thumb and ARM based on bit 0 of the popped word, not the link register. Any callee, interworking call, or earlier BL inside the function could have left R14 holding something unrelated, so the resulting mode is wrong. The fix is to use tmpRet43 & 1 in that write. But tmpRet43 is declared inside the do/while body and goes out of scope before the label. I will hoist the declaration to just before the loop and turn the inner declaration into an assignment.

I am not copying the value into R14, because that would corrupt a register the pop does not touch. Hoisting a plain uint looks enough. Whether the compiler proves it definitely assigned on every path that reaches l_lbl_end still needs a look, since a goto that skips the pop would break that. The same pattern in sibling functions needs the same treatment. A test should return with a popped address whose low bit differs from the entry R14 and check the resulting T bit.